Saving a document configuration to an XML string goes wrong in two ways. Properties of type TypeBoolOp<string> are written the same way as plain string/bool pairs, which loses their operator. The configuration is also written straight under the document root, not inside the usual configuration node. Both need fixing so the XML round-trips correctly.

The reflection-based writer has a branch for properties whose type is TypeBoolOp<string>. That branch casts the value to TypeBool<string> and calls WriteStringBool, so the operator part of the value is probably never written. Reading that XML back into a TypeBoolOp<string> would then lose or misread the operator. The neighbouring TypeBoolOp<int> branch handles its type separately, so the string case should get matching treatment. I will cast to TypeBoolOp<string> and use the op-aware writer, WriteStringBoolOp, which still needs a check that its output matches what the reader expects.

SaveXml currently passes a bare XmlDocument into Save, so the configuration is written with no configuration node around it. Other load and save paths probably expect that node. I will go through XmlDataHelper.GetCreateConfigurationNode, so SaveXml produces the same structure as the rest of the code without Save needing its own special case. A test should save a configuration that has a TypeBoolOp<string> property with a non-default operator through SaveXml, load it back, and check that the value, the enabled flag and the operator all survive, and that the configuration node is present in the XML.